In UpdateSpeed, a local variable named `speed` shadows the field `speed`. The raw per-frame reading and the filtered value then have the same name and are told apart only by `this.`, which makes the low-pass filter line easy to misread or break. The two should have distinct names, and behaviour should not change.

UpdateSpeed computes the raw speed as the distance between target.position and previousPosition divided by Time.deltaTime. It stores that in a local called `speed`, which hides the class field `speed`. Without the filter, the field gets the raw value. With useLowFilter, the field blends the raw value with its old value using coeff. Only `this.` tells the two apart. If someone drops it in the blend, the filter silently uses the raw value twice and stops smoothing, and the compiler says nothing.

I will rename the local to `currentSpeed` rather than rename the field. The field is probably read elsewhere and possibly serialized, so renaming it could lose inspector data or break other uses. The local is private to this method, so renaming it touches nothing else, and the arithmetic stays identical. A test should confirm the existing comment's example still holds: with coeff 0.3, an old speed of 20 and a new reading of 40, the result is 26. With the filter off, the field should equal the raw reading.